When a device path is too wide for a very narrow space, shortening it never stops on its own. The text should stop shrinking once it is down to 8 characters, even if it still does not fit. Also, the list of device variants does not break onto separate lines on Windows.

`GetBoundText` starts with `result` set to `text`. It measures `result` and cuts two characters from the middle on each pass. The loop condition checks `text.Length > 8`, but `text` never changes, so the condition stays true. If `maxsize` minus the margin is too small for any cut version, the loop probably keeps cutting `result` until it breaks or never ends. I need to check the cut logic in the loop body to see which. The loop should test `result.Length > 8`, so cutting stops at 8 characters and the short result is returned even when it is still too wide. I am updating the summary to say this. Text of 8 characters or fewer is still returned unchanged. A test should pass a long path with a tiny `maxsize` and check that the method returns instead of hanging.

Separately, `sVariants` joins variant names with a bare "\n". Wherever this string is shown, probably a text box or label, a bare LF may not start a new line on Windows, so I am switching it to "\r\n". I still need to check how the string is displayed.